When the paper-trade data setting view is torn down, it stays subscribed to its channel event platform and to the shared symbol-selected platform. Setting the channel again also stacks up duplicate symbol-selected handlers. The view should release its event subscriptions on teardown and keep only one symbol-selected handler, so disposed views stop reacting to events and handlers do not pile up.

The cleanup method unsubscribes quote symbols from QuoteService and calls viewModel.UnSetService(). It never detaches OnEventPlatformMessage from eventPlatform or OnSymbolSelected from eventPlatformSymbolSelected. The symbol-selected platform comes from eventPlatformFactory by a predefined, shared channel, so it probably outlives the view and keeps it reachable. It would also keep calling OnSymbolSelected on a view that has already dropped its service. The channel setup method subscribes OnSymbolSelected every time it runs. Any second call therefore adds another handler on the same shared platform.

I'll unsubscribe both handlers in cleanup. Each call gets a null guard, because cleanup can run before the channel was ever set. In setup I'll unsubscribe the old symbol-selected handler before fetching and subscribing again, rather than tracking a "subscribed" flag. The channel platform handler can pile up the same way when the channel is set again, and I should look at whether to treat it the same. A test should set the channel twice, then raise one symbol-selected event and expect exactly one call. A second test should check that no handler fires after cleanup.